The client class that talks to the SmartDispo services is incomplete. Several pieces of state it keeps internally, such as the logged-in user, whether a service update is available and which version, the client version state and installer, the licence info and whether an inventory is running, cannot be read or bound to from the UI. Failures coming back from the user service are not reported the way other service failures are, so error handlers never hear about them. Callers also have no type for the server version. These pieces need to be exposed consistently so the UI can react to them.

The class already holds backing fields like _inventoryRunning and _license, and it raises OnPropertyChanged for other members. But there are no public properties for the current user, the service update flag and version, the client version state, the available client version, the installer, the licence or the inventory flag. Anything in the UI that wants to show "update available" or disable actions during an inventory has nothing to bind to. Error handling has the same gap. The class keeps LastError_* members and handler fields such as _onServiceError, _onSessionError, _onUserAlreadyExistsError, _onPermissionError and _onDatabaseError. There is no routine that turns a failed UserService.ResponseBase into those calls.

I plan to add one private method, emitUserServiceError(operationName, resp). It records the message, operation, service name "UserService", stack trace and status in the LastError_* members and writes a Trace line. Then it switches on resp.Status: -10 goes to the service error handler, -100 to the session handler, -200 to the user-already-exists handler, -300 to the permission handler and -400 to the database handler. Each call checks the handler for null and goes through CallDispatcherDelegate at DispatcherPriority.Normal. The arguments are the service name, operation, status, message and stack trace. I am keeping the mapping in one method, not repeating it at each call site, so every user-service operation reports errors the same way. I still need to check that the other services' emit methods use the same argument order, so a shared handler gets consistent arguments.

There is an edge case. A status outside those five values still sets LastError_* and writes the trace, but no handler is called. That matches a plain switch with no default, and I am leaving it that way rather than inventing a catch-all handler. The -200 case is specific to the user service, which is why this method takes a UserService.ResponseBase and not a general base type.

Each property gets a public getter and a private setter that assigns the field and calls OnPropertyChanged with the property's name. The private setter is on purpose. These values should change only when the client refreshes them from the service, never because the UI writes to them. ServiceUpdateAvailable is a bool?, so "not checked yet" stays separate from "no update". I am also adding a small nested ServerVersion type with Version and VersionType, matching what GetVersion reports. The nested OnUploadFileHandler delegate has to go. The _onUploadFile field still uses that type, so it probably needs to be declared at namespace level in a separate file so other types can refer to it. That needs a look so the build still resolves it.

The same effort adds small supporting types in their own files. AttributeTypeUsageResult carries a status plus group and entity counts. UpdateServiceTaskResult carries the task, its successor and the report file. ServiceRequest and ServiceUserState hold queued upload work for the loader thread. The members that return or use these types need checking against their new shapes.

Tests should cover several things. Each of the five status codes should reach exactly the matching handler with "UserService" and the operation name. An unmapped status should leave LastError_* filled in but call no handler. A null handler should not throw. Each private setter should raise PropertyChanged with the exact property name, since a typo there would quietly break bindings.